Catch blocks across the codebase log exceptions under many overlapping, inconsistently named categories, such as WCSError, GENERAL_EXCEPTION, DBASE, NETWORK_CLIENT, UserError and ExceptionTypeError. Exceptions caught generically should all be published under one uniform error category, so that logs can be filtered and read consistently.

In this file, three catch blocks call Log.PublishException with ExceptionType.WCSError and ex.Message. Other catch sites use different names for the same situation: BOTH, DBASE, FileProcessingFail, ET_UnexpectedError, Error_Exception, and a fully qualified ExceptionTypeError. These are all broad catch (Exception) handlers, so the category says little about the actual failure. It only splits the logs into arbitrary buckets. I'll have every such call pass ExceptionType.Error and leave the exception object, the message argument and the surrounding control flow alone, including TraceExit and the returned allUsers.

I'm not inventing finer categories from context, because the handlers catch everything and a specific label could mislead. Other files need the same substitution. The enum and its consumers still need a look: does Error exist, and can the old members be dropped? Do any sinks or filters key on the old names? A compile check catches leftover references. A test should confirm that a thrown exception in these methods gets published with the Error type and that the method still returns its partial result.